Some members of the ModuleTypes enumeration carry bare names such as Narrowing, Widening, Jacquard, BindOff and Start. Elsewhere in the code those same words also name shape-line function types, step-mark types and form-module kinds. Other members already say what kind of module they are (for example TechnikFormModule). This makes switch statements hard to read and easy to get wrong. The module type members should be renamed so that each name states its category, with the same behaviour everywhere, including in the global status helper's form-flag handling.

In GlobalStatusHelper, the module type drives two decisions. The first is which modules take the shift-key form-flag path: the two repetition types, Widening, Narrowing and the two single combinations. The second is the Jacquard branch, which fetches an IDrawingAttributeJacquard. Inside the form-flag path, Narrowing and NarrowingWideningSingle check and normalize the narrowing look and overlap width. Widening and WideningNarrowingSingle do the same with the widening overlap width. Nothing is wrong with that logic. The trouble is the names. ModuleTypes.Narrowing sits right next to ShapeLineFunctionType.Narrowing, StepMarkType.Narrowing and FormModuleKind.Narrowing. Readers, and anyone writing a case label, can mix up which enum they are in.

I am renaming the enum members rather than qualifying call sites or adding aliases, so the confusion goes away at its source. The categorized spellings follow the pattern already used by TechnikFormModule: Narrowing, Widening, MultiNarrowing, MultiWidening and BindOff get a FormModule suffix. Jacquard becomes JacquardElement, Start becomes StartElement and DesignTechnic becomes DesignTechnicModule. Aliases would leave two names for one value and keep the ambiguity alive. The numeric values should stay unchanged, so anything persisted or encoded in form flags keeps meaning the same thing. That needs a check on the enum declaration itself.

Because the members disappear under their old names, every reference has to move together, or the build breaks. That covers KASearchData, the shape-line builder, the vector form-module mapping, the knitting element property view models and the search-and-replace step-mark helper. Any XAML, serialization by name or string comparisons against these enum names still need a look, since the compiler will not catch those. A test should pin the underlying integer values of the renamed members. It should also confirm that a NarrowingFormModule module still has its overlap width normalized the same way as before.